The DC completion reward popup does not animate correctly on screens whose resolution differs from the reference. It should grow smoothly from its starting size until it reaches its target size for the current screen and then stay at that size. Instead its size goes wrong whenever the GUI scale factor is not 1, so the reward feedback looks broken on many devices.

In GrowCompletion, every 0.02 s tick reads the current pixelInset width, multiplies it by 1.2 and truncates to an int. It then multiplies that result by DeviceManager.guiScale() again before writing width, height and the centring offsets. The width it read is already in screen pixels, so applying guiScale on every tick compounds the factor. The real step per tick is 1.2 times guiScale, not 1.2. When the scale is below about 0.83 the popup probably shrinks instead of growing and never reaches the stop condition. When the scale is above 1 it grows faster than intended and overshoots. The child icon uses the same formula and has the same fault.

The fix is to treat the inset as already screen-scaled. Each tick should apply only the 1.2 step and centre the texture with minus half of num. Screen scaling belongs in the target size the growth stops at, which the comment describes as m_dstSize scaled to the screen. It should not be folded into each step. The icon should keep growing only while the frame does. Because the growth goes in discrete 20% steps with int truncation, the final width lands somewhere between the target and 1.2 times the target rather than exactly on it.

A test should set a non-reference screen height such as 320 and activate the popup. After a wait, it should check that the width falls in that range, and after a further wait that the width has not changed.